When the DSR switch box's break reopens connections, the mount and dome are handled wrongly. A mount already connected over the network gets its connect button clicked again, which toggles the connection. The failure messages also blame the mount and dome even when one of their links is open. Reconnecting should leave working links alone and report only real failures.

In the reconnect branch after SkipDSR1, the mount test joins three conditions with Or: Form1.SerialPort1.IsOpen false, Form1.SocketIsOpen false, or Form1.IsConnected false. The mount talks over only one transport at a time, so at least one of these is always false. That means ButtonConnect.PerformClick() fires every time. Elsewhere that button is clicked to disconnect, so on a mount that is already up, this "connect" probably closes the link. The unsuccessful branch has the same fault. It always says "Reconnecting failed to mount." and, because SerialPort2.IsOpen false Or SocketIsOpen false is always true for the dome, it always adds the dome failure too.

The fix is to require every mount link to be down, joining the conditions with And, and to do the same for the two dome links in the message. I am keeping the existing button-click mechanism rather than adding a separate connect routine. The dome connect line still checks only SerialPort2 before clicking ButtonAGFconnect; that is outside this fix. A test should connect the mount on Network, trigger the break's reconnect, and assert that SocketIsOpen stays true. It should also check that a failure message names only the device that really has no open link.